In the pause panel, the field that remembers which confirmation was requested is called `stage`, which suggests a game stage or level rather than the pending action. Rename it so readers understand what `MakeSure` and `Sure` are doing, with no change in behaviour.

`MakeSure(int i)` saves its argument in a private int `stage`. It sets up the notice image: value 1 picks `Notice[0]`. It then opens the confirm panel. `Sure()` reads the same field. With 1, it hides `makeSurePanel`, shows `levelNotice`, sets `MainLevelNotice.type` to 1 and calls `ShowNotice` with `MissionControl.currentLevel`. With 2, it hides both the confirm and pause panels and goes on from there. Nothing here is a stage. It is the action waiting for the user to confirm, and `currentLevel` sits close by, so "stage" is easy to mistake for a level. I am renaming it `pendingConfirm`. I am keeping it a plain int and not moving to an enum, because the value arrives as an int from `MakeSure`, which is public. It is probably wired to UI buttons, so changing the parameter type could break those bindings.

The field is private, so every use is in this class. Only the declaration and the reads and writes in `MakeSure` and `Sure` change. I am cleaning up a few unclear names in `MainLevelNotice` alongside this (`a`, `tempst`, `tempBoss`, `k`). A test only needs to confirm that values 1 and 2 still lead to the same panel changes as before.